In the ConductorsAndInsulators app, a mouse drag that tilts the view down to its lowest pitch puts the camera below the floor (the shadow plane). From there the floor stands between the camera and the materials, so they can no longer be picked up. Materials should stay draggable from any view the drag allows, and the existing test should cover this case.

The test's first mouse drag starts on the circuit's gap, "check", which sits on Ignore Raycast and so is not grabbed. It checks that the gap stays put, then drags copper (tong) either into the gap or onto the floor. Right now that drag moves only one unit to the left, so the view never tilts below the floor. The Host's Materials setup gives the shadow plane a BoxCollider for the materials to fall on, and that collider is on the default layer. When the view drops below the floor, the mouse ray probably hits the plane before any material, so the next drag picks up nothing.

The fix belongs in Host: I'll put the shadow plane on layer 2, as "check" already is. It keeps its collider, so materials still land on it and PhysicsResetModel still returns them. This is probably better than clamping the pitch, which would change how the view behaves. In the test I'll change the first drag to go three units up, enough to reach the lowest pitch, and update the comment to say so. The later asserts then show whether tong can still be grabbed through the floor. The graphite (shimo) steps should be checked too.